The set-up test for OTP over SMS covers only the happy path: the code is sent and the right code signs the user in. Nothing checks what a user sees after entering a wrong code. We want that failure path covered, so a regression in the invalid-code message or in recovery is caught.

Right now the test posts btnSendOtp with the phone number, checks the "code has been sent" text, then posts btnValidateOtp with Site.Code for that number. It then asserts the user is signed in and that "OTP OVER SMS" is offered at erin's next sign-in. I want a rejected code between sending and the successful attempt. For the wrong code I pick "111111" when the real code is "000000" and "000000" otherwise, so it can never match by accident. After the failed post I fetch the page again and look for the "400: Invalid otp entered. Please try again." text inside the element styled display:flex. Matching the style as well as the text shows the message is actually visible, not just present in hidden markup.

After the failure I send a fresh OTP instead of reusing the first one. I'm not sure the server keeps the first code valid after a bad attempt, and resending keeps the test independent of that. The existing success assertions stay as they are, which also pins down that a user can still sign in after a failure. Only this test changes.